The test comments in the WelriMex test suite open with short tags such as "M1:", "M7:", "PR4:", "E2:", "B5:" or "S3:". Some comments are nothing but a bare tag, like "// P4" or "// B1". These codes belong to a numbering scheme that is not explained anywhere in the tests. They mean nothing to someone reading a test, and they would go stale if that scheme changed.

Each comment should instead start directly with its plain-language description of the behaviour the test pins down. Comments that hold only a tag should go. Test names and assertions stay as they are.

In this test class, each [Fact] has a comment above it that starts with a code. The codes run from M1 to M13 for the deck, card, gear and book tests, then PR4, PR6 and PR7 for the profile, craft and item bag tests. After the code comes a sentence describing what the test checks. That sentence is the useful part. For example, "unequipping another slot sends card 0 for that position and empties it" says everything on its own. The code in front refers to a grouping that nothing in the test class defines, so for a reader it is only noise.

My plan is to drop the prefix and capitalise the first word of the description that remains. "M1: an inventory card goes…" becomes "An inventory card goes…". I will apply this to every tagged comment in the class, from ChangeButtonEquipsTheInventoryCardInTheSelectedSlot through InventoryUsesAndSellsItems.

Some comments continue onto a second line, such as the M7 level-up comment, M8, M10, M13, PR6 and PR7. Their continuation lines carry no tag, so only the first line changes, and the wrapping stays as it is. Numbers and identifiers inside the sentences stay exactly as written: "card_deck_cost 1,000", "2 x 100", "60 + 70 + 200", and the data ids 1002, 1003 and 1004. Those describe the fixtures, not the tagging scheme. The Gear constant between the M11 and M12 tests is data, and I leave it alone.

I could also have rewritten the codes into readable section headers, for example grouping the deck tests under a heading. But test names like BuyingADeckAddsAndSelectsIt already carry the grouping. Extra headers would just be another structure to maintain. Removing the codes is the smallest change that makes the comments self-explanatory.

The same cleanup has to happen in the sibling test classes, so the suite stays consistent. The exploration and spinboard tests use E1–E4 and SP1/SP2. The account and boot tests use P4/P5 and B1–B6. The shop tests use S1–S3. In one place an E1 and an E4 note share a comment block on consecutive lines. Each of those lines needs its prefix stripped and its own capital letter. Comments that are only a tag, such as "// P4" or "// B1", have no description to keep. I delete them outright rather than leaving an empty "//" behind. Beyond those classes, I should search the rest of the project for any other remaining tag-prefixed comments, since further test files may use the same scheme.

Nothing executable changes. No test name, attribute, assertion or helper such as Play.Current or GameHarness.Child is touched. So the existing tests should keep passing exactly as before, and no new test is called for. The real check is a search over the test sources. After the change, no comment should still begin with one of these letter-and-number tags, and every [Fact] that had a description should still have one. I will also read over the edited comments to confirm that each one begins with a capital letter and that no description text was accidentally cut off along with its tag.